The gain/delay/polarity editor (sidt) and its MEF factory implement interfaces with opaque names, hxxd and hxxe. Readers can't tell what contract they fulfil. These contracts should carry descriptive names so the editor, its factory and their consumers are understandable and consistent.

Today sidt derives from UserControl and implements hxxd. GainDelayPolarityEditorFactory implements hxxe, and its CreateGainDelayPolarityEditor method returns hxxd built from the injected image provider. The interface doc comments already say what these contracts are: a gain/delay/polarity editor that raises one event per changed value, and a factory that makes such editors. The names simply don't match the comments. The interfaces are being renamed to IGainDelayPolarityEditor and IGainDelayPolarityEditorFactory in the interfaces namespace, the same way hxwz and hxxa become IAudienceZonesView and its factory. So I only need to update the base-interface lists and the factory's return type here.

Behaviour doesn't change. The factory still returns a new sidt with the provider, which may be null. I'm leaving the class names sidt and the namespace alone, so the change stays limited to the interface names. Any other code that names hxxd or hxxe still needs a look, especially presenters and MEF imports. Compiling the solution is the main check, along with a test that the factory yields an IGainDelayPolarityEditor.